A refused WebDAV login is counted twice toward the unauthorized-login limit. A single document listing with a wrong password therefore locks the profile out right away. Each refused response should count exactly once, so the server profile only blocks further attempts after the intended number of refusals.

Today FindResourcesAsync calls CheckResponse on every unsuccessful Propfind response before it sets ResponseMessage. Its callers probably inspect the same response and count the refusal again. That way one 401 bumps the failed-login counter twice. A listing reads both the archive and the folder, so a single GetDocumentsAsync already produces enough counted refusals to flip CanTryLogin to false. I could instead remove the check from the callers. But FindResourcesAsync can also return null when the URL cannot be built or the request throws, and the callers already have to handle each outcome. So the counting belongs there, and this helper should only record the message and reset the counter on success. I'll note in the summary that callers count the refusal once. I still need to confirm that every caller of FindResourcesAsync actually calls CheckResponse on a non-null failed response, or refusals would go uncounted.

The test should pin down the exact count. After one listing with a wrong password, the result is empty, ResponseMessage contains "Unauthorized", and CanTryLogin is still true. After a second listing, CanTryLogin is false, and PutStreamAsync reports the maximum-unauthorized-logins message.